The data-reader methods of the database helper return a reader that is already unusable. The shared connection is closed before the caller gets the reader, so the first Read fails and no query result can be consumed through these methods. Callers need a reader they can actually iterate, with the connection released when they close it. Stored-procedure commands with a return value also need that return-value parameter in the position the provider expects, so the call binds correctly.

Each ExecuteReader variant (plain SQL, SQL with parameters, and the stored-procedure one) creates a command and calls cmd.ExecuteReader(). Its finally block then disposes the command and calls Connection.Close() on the shared connection. Because finally runs before the caller gets control, every reader comes back attached to a closed connection. The existing comment in the plain-SQL variant already says this. Closing the connection in finally is right for the non-query methods, but wrong for a reader, whose life runs past the method.

My fix is to execute with CommandBehavior.CloseConnection, so closing the reader closes the shared connection. Connection.Close() moves out of finally and into the catch blocks, where no reader is returned and nobody else will close it. I keep cmd.Dispose() in finally, since disposing the command does not end the reader. I prefer this over handing the connection to callers or buffering into a DataTable, because it keeps the existing signatures and streaming behaviour. The cost is that callers must now close or dispose the reader, or the shared connection stays open and busy. Call sites probably need a look for readers that are never closed.

In CreateComand, the return-value parameter is currently appended after the caller's parameters. ODBC binds parameters by position, probably through a call form where the return value comes first, so I insert it at index 0.

Tests, run over ODBC against PostgreSQL, should read real rows through each reader variant, both with and without parameters. They should check that the connection is closed once the reader is closed. They should also check that a failing query returns null and leaves the connection closed.